The day-of-week helpers in the utils class can only be called as ordinary static methods, with the class name in front. The other time helpers read as calls on the value itself, such as 605u.Hour24H(). These two should read the same way, for example 0u.DayOfWeekIndexToDayOfWeek() and DayOfWeek.Sunday.DayOfWeekToDayOfWeekIndex(), so calling code and tests stay consistent and short.

Right now DayOfWeekIndexToDayOfWeek takes a plain uint and DayOfWeekToDayOfWeekIndex takes a plain DayOfWeek. Index 6 maps to Sunday, and any other index i maps to (DayOfWeek)(i + 1). In the other direction, Sunday maps to 6 and every other day maps to its value minus one. Both methods are public static and aggressively inlined. The simplest fix is to put `this` on each parameter so they become extension methods. The mapping stays exactly as it is. Existing callers that use the class-qualified static form still compile. That holds only if the class is already a static, non-nested, non-generic class, which I still need to confirm, because extension methods require one. I'm not adding wrapper overloads, because that would only duplicate the logic.

Callers have to import the namespace, Semesterplaner.Core.Utils, to use the new form. I still need to check whether any existing call sites should switch to it. A test should pin down three cases through extension syntax: index 0 gives Monday, index 6 gives Sunday, and Sunday gives back 6. Those cover the Sunday wrap-around in both directions.